The hand-maintained serializers in the AlvoTra type model use opaque local names such as `num`, `__value`, `__obj`, `enumVal_b2f` and `error_codeSwitchVar`. These make the write and read paths hard to review against the message fields. Locals should be named after the field or role they hold, with no change to the bytes produced or accepted.

In this writer, the value of `complete_scenario_id` is copied into a local called `num`. It is then written as field 2 with a `Variant` header through `WriteInt64`. The comments nearby explain the plain varint encoding (no zigzag, so negative ids take ten bytes) and the ascending field order. A name like `num` says nothing about which field is going out, and the other serializers in this type model have the same problem.

I am only renaming `num` to `completeScenarioId`. The field number, wire type, write call and ordering all stay the same, so the output has to stay byte-for-byte identical. I am not restructuring anything, such as inlining the read of `message.complete_scenario_id`, because the aim is readable names, not different code. The same naming approach goes into the other serializers together with this one. A round-trip test should check that encoding, including a negative id, gives the same bytes as before.